In the inpatient stock-deduction code, the parameter collection for the conditional stock update is called `parameterCollection1`. The name gives no hint of what it holds. A reader has to trace it back to the UPDATE statement to see its role. The name should say it carries the update's parameters, with behaviour left exactly as it is.

In the else branch, the code builds an UPDATE on T_COUNT_STORAGE that subtracts AMOUNT only where DRUGSTOREID and LEECHDOMNO match and AMOUNT>=:AMOUNT. It fills a three-slot QueryParameterCollection with the amount as an int, the store room id and the drug number. It passes that to data.ExecuteNonQuery and treats a result of 0 as a failed deduction. The collection is named `parameterCollection1`, and the trailing "1" suggests a numbered series without telling a reader what this set is for. I'm renaming it to `updateParameters` so it reads as the bound values of the stock update.

This is a pure rename, and the variable is local to this block. So the declaration, the three Add calls and the ExecuteNonQuery argument change together, and nothing else does. The SQL text, parameter names, conversions and the result==0 check stay identical. I still need to check that no other variable in the enclosing method is already called `updateParameters`, so the new name doesn't clash. No new test is needed. A compile plus the existing deduction behaviour, both success and zero-rows failure, is enough to confirm nothing shifted.